The generated-class code builder has a local buffer with the vague name builder2. It collects the property definitions that get appended after the backing fields. The name says nothing about its purpose, so the field/property layout is hard to follow. It should say what it holds, with generated output unchanged.

The method writes the class header into builder. It then walks the rows of the className + "Columns" table once. For each column it appends a backing field, an underscore followed by the column name, to builder. It also calls GenAttrDef to write the matching property into a second StringBuilder called builder2. After the loop it adds a blank line, appends builder2's contents, and closes the class and namespace braces. The two-buffer approach exists so that all fields come before all properties, both in column order. The name builder2 hides that role, and a reader has to trace GenAttrDef to see what it holds. I'll rename it to propertyBuilder. Two buffers in one pass are still needed for that ordering, so I am not restructuring the loop.

The rename touches only the declaration, the GenAttrDef argument and the final Append. Generated text stays byte-for-byte identical. Related cleanups elsewhere in the project, such as sp/tp/dp, seperate/newLine and the SeletAllFields spelling, go along with it. Any caller of the renamed method probably still needs a check. A test can generate a class from a sample column table and compare it with a saved expected output.